The balance transfer object in Cliente_Saldo marks every property accessor and its constructor as never-inlinable. It is a plain data holder with trivial getters and setters, so the marking only blocks the JIT from optimising simple field reads and writes. It also clutters the class and adds an import that nothing else needs. The class should read as an ordinary data object whose accessors the runtime may inline freely. Its public surface, its behaviour, and the guarantee that cliente is never null after construction must all stay the same.

Today SaldoAberto_TO exposes Codigo, Nome, Situacao_Credito, Limite_Credito, Limite_Nota_Prazo_Cliente, Total_Nota_Prazo_Aberto and cliente. Each is a property whose get returns a backing field and whose set assigns it. Every one of those accessors carries MethodImpl(MethodImplOptions.NoInlining), and so does the parameterless constructor, which assigns a new Cliente_TO to cliente. The System.Runtime.CompilerServices import exists only for that attribute. The accessors do nothing that could justify the marking: there is no stack inspection, no reflection on the caller, and no side effect. So the attribute only costs a call per access. That matters when lists of these objects are bound or summed.

I plan to strip the attribute from all accessors and the constructor and drop the now-unused using. I considered dropping the explicit backing fields and converting to auto-properties. I'd rather not. The constructor comment promises cliente is never null while its setter still accepts null later, and the field names may be referenced elsewhere in the class. Keeping the bodies verbatim limits the change to the attribute alone, so behaviour is provably identical.

Edge cases are few. Removing NoInlining changes no semantics unless some code relies on these frames appearing in a stack trace. Something might call StackTrace or StackFrame and expect a specific method name, and System.Diagnostics is still imported here. That usage probably isn't tied to these accessors, but I need to check the rest of the class and its callers before assuming it. The constructor also must keep assigning through the cliente setter, so that a freshly built object has a non-null cliente.

No other file needs to change, since names, types and accessibility stay the same. A test should construct SaldoAberto_TO and assert that cliente is not null. It should then round-trip a value through each property, including decimal values for the three limit and total properties, and confirm that setting cliente to null afterwards is still accepted and read back as null.